The logo splash script has two hard-coded multipliers for its intro animation, one for blur and one for RGB split. Their names call them "boosts", as if they were values meant to be tuned, while the fields they are used with and the sprite effect they feed all use "Const" naming. In a pass to tidy up fixed tuning numbers across the project, these two should be renamed so they read as fixed constants and fit that convention. The animation must look exactly as it does now: same timings, same strengths, same random jitter.

At present the intro animation multiplies the instance fields `rgbSplitConst` and `blurConst` by `rgbSplitBoost` (100f) and `blurBoost` (30f). It then writes the products into `SpriteEffect.rgbSplitConst` and `SpriteEffect.blurConst` across several time windows. In the first window the split is also scaled by a `CircEaseIn` from 15 down to 1 over 1.6 seconds. Before 1.7 there is random jitter on scale, split and blur. Before 1.9 blur eases out. Before 2.1 split eases out and blur is zero. The numbers are fine. The trouble is that "Boost" suggests a knob to adjust, and it sits beside fields named "Const". Readers then have to work out which value is the base and which is the fixed multiplier.

I am renaming the two multipliers to `secretBlurConst` and `secretRgbSplitConst`. Keeping the "Const" suffix matches the fields they multiply. The extra prefix stops them colliding with `blurConst` and `rgbSplitConst`, which already exist as instance fields. I could have inlined 30 and 100 at every use site, but they appear in several branches, so that would scatter magic numbers. I could also have moved them to a shared class. The same cleanup does that for the bucket tutorial threshold, which now reads `ResourceManager.InteractTutorialLevel` instead of a literal 95. These two values, though, are only used by this script, so keeping them as private fields here is enough.

This is purely a rename. Every reference in the ease-in branch, the jitter branch and both ease-out branches has to be updated together, or the script will not compile. I still need to search the rest of this file for any other uses of the old names, for example in setup or reset code. That is probably just a compile check, since both fields are private. Initial values and the arithmetic order stay exactly as they are.

A test should pin down that `SpriteEffect.rgbSplitConst` and `SpriteEffect.blurConst` get the same values as before at sample times in each window. Useful points are near 0, around 1.0, and at 1.8 and 2.0. In the jitter window, the checks should stay within the expected random bounds rather than expect exact values.